Pausing and cancelling worker threads is unreliable under contention. A worker checking for a pause can fail if the operation resumes or is cancelled at that moment. Two Cancel calls arriving together can each start a request. Cancel should start exactly one pending request, and a racing resume should let workers continue.

WaitIfPaused checks IsPauseRequested and then calls operation.GetPauseWaitHandle().WaitOne() in one statement. If a resume or cancel lands between the check and the call, there may be no handle left, and the worker fails instead of carrying on. I read the handle once into a local, and only when a pause is requested. I wait on it only if it is non-null. This closes the gap without taking a lock around a blocking wait. I still need to confirm that GetPauseWaitHandle can return null in that window, since my null check depends on it.

Cancel tests IsCancelRequested before entering lockObject. Two concurrent callers can both pass that test, and each then builds a new CancelRequest(MaxThreadNum). Workers expecting one acknowledgement per allowed thread could then see the request swapped under them. I move the test inside the lock so the check and the set happen together. A test should fire Cancel from several threads at once and confirm that a single request is created. A second test should resume or cancel while workers call WaitIfPaused and confirm that no worker throws.